Opening existing files only gives an empty photo-set project today. Users want to pick video files or a photo series and get ready projects: one project per video, filled with its frames, and one per picked series plus one per folder of other series found.

Today the project factory interface can only start a new empty photo-set project, with or without a settings profile, or build a default settings profile for a content type. Nothing turns files a user already has into projects. I want the interface to grow two methods. One takes the video file paths. The other takes a structure holding the picked series' file grid plus the other series, grouped by folder. Callers such as the import UI can then hand over what they parsed without knowing how projects get built. The interface now depends on the Import models namespace for that structure.

For the implementation, I reuse the existing empty-project initializer for every project. I then hand each one to the import background process factory, so the filling runs off the caller. That needs an IFileSystem and the factory injected into ProjectFactoryService. Each video becomes a one-by-one matrix. Each extra folder group goes through a grid-building helper, which throws if any of its files failed to parse. Because the matrices are built before any project is created, a failed folder stops the method before even the picked series gets a project. Tests should pin the project count per input and that a failed parse raises.